In the menu item info dialog under Mono, after the Edit dialog for prices closes over it, clicking a price cell selects the grid, but typed prices go nowhere. The price grid should take the keyboard on click so prices can be typed as usual.

The dialog already handles events on dgLVItmPrice. CellEndEdit marks _DirtyPrice when the category name or commission column is edited, and another handler calls DoDefaultPrice. Nothing makes the grid take focus when it is clicked. Under Mono, once a dialog closes over this one, such as the prices' Edit dialog, no control is left focused. A click then only selects a cell and the grid never gets the keyboard, so the user's keystrokes are lost and no edit begins.

The smallest fix is to give the grid focus on MouseDown, but only when it does not already contain focus. That check matters because a cell may already be in edit, and its editing control holds the focus. Focusing the grid itself then would pull focus out of that editor. I considered restoring focus when the Edit dialog closes, but other dialogs could leave the same state, so a fix on click covers more cases. A test should close a dialog over this one, click a price cell, type a value and confirm it reaches the grid and is saved. Related Mono grid fixes are probably also needed in the list dialogs.